The "highest id" lookup is written out separately in many collections: some copy the same open-query-read-log block inline, others call a separate SyncTable.MaxId. DiveTables also needs a different database and id column. All of them should share one routine, so a fix or behaviour change happens in one place.

Right now DiveSites.LoadMaxId opens an OleDbConnection on Connection.logConnection and runs "SELECT Max(Id) FROM DiveSites_tab". It reads the value with Connection.getInt, logs any exception under "DiveSites"/"LoadMaxId", and closes the connection. Dives, Locations and DiveTables hold the same block. A few collections already call a protected ReadMaxId on the base list, and that only works against the log connection. Others go through SyncTable.MaxId. DiveTables reads tableId from tableConnection, so the existing helper can't serve it.

I'll make ReadMaxId take the connection string and make it internal. Then DiveSites can call it with logConnection, DiveTables can call it with tableConnection, and the classes outside the hierarchy can call LoadableObjectList.ReadMaxId in place of SyncTable.MaxId, which I then delete. Every existing ReadMaxId caller has to pass Connection.logConnection. One difference still needs a look. On error, the helper leaves maxId unchanged, but SyncTable.MaxId returned 0. Tests should pin down the max of a filled table, 0 for an empty one, and an unchanged maxId after a failure.